The composite design spawner tool fetches the empty composite design by passing a bare 0 to the library lookup, and it does this in two places. Nothing in the code says that 0 means "the empty composite design." The intent should be readable at the call sites and defined in one place, so it stays consistent if that ID ever changes. Behaviour should not change.

In ScpCompositeDesignSpawnerTool, both CreateEmptySpawnerPreview and CompleteSpawnerCreation call ScpLibManager.GetCompositeDesignLib().GetCompositeDesignByID(0). The preview reads the size box from that design to get desiredLocalSize. The completion step passes the same design into ScpCompositeDesignSpawner.Create. The two calls have to agree, because the preview and the final spawner should describe the same design. Right now they agree only because the same literal is typed twice. A reader also has to guess that 0 is the reserved empty design. The same cleanup is going on elsewhere, for example the surface filling param lookup in the old editor moving from 9 to a named DEFAULT_FILLING_PARAM_ID.

I'll give the ID a name and put it on ScpCompositeDesignLib as EMPTY_COMPOSITE_DESIGN_ID, not as a private constant in this tool. The library owns its IDs, and other callers that need the empty design can use the same name. Its value has to stay 0 so behaviour is unchanged. I still need to search the project for other GetCompositeDesignByID(0) calls that mean the empty design and switch them too. A test should assert that looking up the constant returns the same design as ID 0, and that the preview and the completed spawner end up with the same box size.